The event provider classes for the transform, topology class, version, WMS client, workspace edit and workspace events can only advise and unadvise a source. They offer no way to attach or detach a handler for a single event. Code that wants to react to BoundsUpdated, OnValidate, OnPost, WMSRequest, OnStartEditing, OnCreateDataset and the rest has no matching entry point. The COM event interfaces that point at these providers therefore cannot be satisfied. Each provider should accept and release handlers for every event its interface exposes.

Right now each of these provider classes in gardaLor declares only two members. AdviseEvents takes the source as an IUnknown and a UID, and UnadviseEvents takes nothing. Both are public virtual extern methods marked MethodImplOptions.InternalCall. Nothing else is declared, so no member exists for any individual event. The same holds for the providers of ITransformEvents, ITopologyClassEvents, IVersionEvents2, IWMSClientEvents, IWorkspaceEditEvents and IWorkspaceEvents, which are probably named after those interfaces with an _EventProvider suffix.

The need comes from the _Event interfaces being introduced alongside this. Each carries a ComEventInterface attribute naming its source interface and its provider, and declares one add_ and one remove_ method per event. The stated rule is that an _Event interface declares exactly the add_/remove_ methods its provider implements. For the binding to hold, the provider has to expose methods whose names and delegate parameter types match one for one. With only AdviseEvents and UnadviseEvents present, nothing lines up, and a handler has nowhere to go.

I will add one add_X/remove_X pair per event. Each takes the matching ITransformEvents_BoundsUpdatedEventHandler-style delegate as a parameter named value. I keep the exact shape of the existing members: public virtual extern, marked InternalCall. I could write managed bodies that keep a delegate list and manage the connection point. The class gives no basis for that, though, since everything else in it is an extern with no body. Mixing the two styles in one class would make these providers behave differently from AdviseEvents next to them. The BasicOverposter and ComPropertySheet providers are getting their add_Label and add_OnApply pairs in the same form, so staying consistent matters across files.

The risky part is spelling. Every event name and delegate type has to agree exactly with three things: the _Event interface, the delegate declarations, and the COM source interface. That means the six transform events from BoundsUpdated through UnitsUpdated, OnValidate for topology, the seven workspace edit operations, and the three dataset events. A single typo would compile here if the delegate existed under that name, yet still break the mapping. IVersionEvents2 needs a closer look. I am adding OnArchiveUpdated, OnBeginReconcile, OnPost and OnDeleteVersion, and I should confirm that this is the full set on that interface. I should also confirm whether events inherited from the first version interface belong on this provider or a separate one. For WMS I add WMSRequest and WMSException, and I should check those are all the events.

Some things have to change together. Each delegate type referenced here must be declared somewhere in the project, either in the new delegates file or in an existing one, and I should check each before relying on it. The _Event interfaces must list the same pairs. Any remaining provider that gains an _Event interface needs the same treatment. An _Event interface with no provider keeps declaring nothing.

A test should use reflection over every type carrying ComEventInterface. For each one, it should resolve the provider type and assert that every interface method has a public method on the provider with the same name and the same single parameter type, and that there are no extra add_/remove_ methods. That pins down the one-to-one rule and catches naming drift. A second check should confirm the project still builds, with every referenced handler delegate resolving.